The `SetChargingStatus` method on the charging spot names the event text one way in its signature (`eventDesc`) and another way in its body (`eventMessage`), bridged by a throwaway local copy. Every caller in the charging workflows passes `eventDesc:` as a named argument. So a reader tracing an error event sees two names for one value. I want a single name used throughout, from the callers through the signature to where the value is consumed, with no change in behaviour. This matters because these error paths are exactly where people go when diagnosing a failed charge.

Today `SetChargingStatus` takes `string eventDesc = null` as its last optional parameter. The first thing the method does is declare `string eventMessage = eventDesc;`, and after that it presumably works only with `eventMessage`. In the charging workflow class, every error path builds a `desc` or `errorDesc` string. It passes that string as `eventDesc:` alongside `eventType:`, and then separately hands the same string positionally to `MonitoringHelper.StoreEvent`. The paths are the null `UserSession` checks in `PrepareForCharging` and `StartCharging`, the null `UserId` check in `PrepareForCharging`, the missing phase feedback after the contactor turns on, the failed Modbus write, the zero `ChargingId`, the two exception handlers, and the car-ready loss handler that sets `NotCharging`.

No single line here is a bug. The problem is that the value changes name halfway through, for no reason. Someone searching for `eventMessage` won't find the callers, and someone searching for `eventDesc` loses the trail at the top of the method. The extra local adds noise to a method that already tracks its progress in `path` for exception logging.

I could rename the local to `eventDesc` and leave the signature alone. That would touch only one file. But the body already uses `eventMessage` everywhere past that first line, and "message" describes what the text becomes better than "desc" does. So I'll rename the parameter to `eventMessage` and drop the alias line. The body then reads the parameter directly and needs no other edits. I'm deliberately not renaming the callers' local `desc` and `errorDesc` variables. They also feed `StoreEvent`, and renaming them would widen the change without adding clarity.

The catch is that C# named arguments bind by parameter name. Every call site that says `eventDesc:` stops compiling once the parameter is renamed. That is why each call in this workflow class has to switch to `eventMessage:`. Positional callers are unaffected, but all of these calls skip `silent` and `changeLightUi`, so they can't be positional. Other classes probably call `SetChargingStatus` with `eventDesc:` too, and those files need the same update. I'll let the compiler list them rather than rely on a text search. The method is `internal`, so nothing outside the assembly can be holding onto the old name. Still, I should check for anything that reflects over parameter names, although that seems unlikely.

Edge cases are minimal because the value flows unchanged. A null or omitted argument still arrives as null, which is exactly what the old local received. Calls that pass `eventType` without a message keep working. The `NotCharging` call in the car-ready loss handler is no different from the `Error` calls. The argument values at every site stay identical: the same `desc` strings and the same `reason` texts. The calls to `LcdHelper`, `StoreEvent`, `SetMaximumAllowedCurrent` and the contactor around them are left untouched.

A successful build across the whole solution is the main check, since it proves no named argument still uses the old name. Beyond that, a test should call `SetChargingStatus` with an error status, an `eventType` and an `eventMessage`. It should then assert that the downstream effect is byte-for-byte the same as before, so that wherever the method records or forwards the event text, the same string appears. A second case should omit the message and confirm that the null handling is unchanged.